The quest screen has two problems. After you click a finished quest on the achievement tab, the "QuestAlert" popup stays on screen for good instead of going away once its animation has played. The daily tab also opens for every player, even though daily quests should only be open from level 3. A lower-level player should see a message, "Daily quests unlock at level 3.", and no quest list. Both need fixing so the screen behaves properly for new players and does not pile up leftover popups.

At the moment the achievement click brings up the global QuestAlert, and nothing takes it down. So it is still there when the host later switches to the Daily tab, which is why "Global - QuestAlert" keeps showing in screen dumps long after the claim. The daily tab also just lists its quests with no check on the player's level. The test asserts that "QuestManager/Content" is gone from the final screen, which tells us nothing about locking.

I want the alert to remove itself when its clip ends, not on some fixed timer, so it always matches the animation. In the test I wait 3 after the claim and then check that nothing after "[Host] QuestScreenManager.SwitchTab" mentions QuestAlert. For the lock I plan to move the quest list under a scroll container (scrollEx) and add a sibling "locked" text on QuestManager. Below level 3 the list is hidden and the text is shown. That changes the list path to "QuestManager/scrollEx/Content", so the existing final-screen assertion needs the new path. The lock check has to read the player level from the login reply, and it needs a look where that level is stored once login finishes.

To pin this down, I set the login reply's levelInfo level to 2 by editing the shipped reply, then open the daily tab. The test asserts the lock message text, asserts that no scrollEx/Content appears, and asserts no errors. The existing level-6 run still covers the unlocked path, where the daily quest q0_create_1 is listed and clicking it sends no claim.